The level test shoots the big meteor down in one step, so it never checks that the resistance bar goes down as the meteor takes hits. Cover that: after a partial hit, the bar should show the reduced resistance before the meteor is finished off.

Today the test walks to position 0 and calls Play.ShootDown on the BigMeteor's gameObject until the meteor is gone. It then checks the score of 100 and the screen change. Nothing looks at _resistenciaBar, so the bar could stay full or jump straight to zero and the test would still pass. What's missing is a check on the bar's state partway through. Play.ShootDown probably accepts an optional stop condition; I still need to confirm that in the helper.

I keep a reference to the meteor and shoot with a stop condition of _resistenciaBar.fillAmount < 1f, so shooting stops at the first hit that registers. Then I assert the fill equals 2900f/3000f to three decimals, which pins down that one hit removes 100 out of 3000 resistance. A looser "less than 1" check would miss a wrong damage value or a wrong max. After that I shoot the meteor down completely, so the existing waits, score and screen assertions stay as they are.